The hose ID tests only exercise the ID logic directly. Nothing checks that the HyDrawReAssignHoseID command is registered in the AutoCAD host and stops cleanly at the licence check when the licence is refused. A registration or wiring regression would go unnoticed.

HoseIDTests currently works through ObvaRia.SymbolProperty on a drawing and asserts the IDs it reads back, such as H10, H11 and H12. It never types the command. So if the plug-in assembly HyDrawCADReAssignHoseID.dll fails to load, or the command name is not registered, no test fails. Sibling test classes for the design note list, the actuation chart and the MDTools export are gaining the same kind of smoke test, so I follow their pattern here rather than invent another.

I build an AcadHost.Host that reads "HyDrawReAssignHoseID" plus a line feed from a StringReader and writes to a StringWriter. I start it with the plug-in DLL found next to the test assembly, then run and stop it. The assertion pins the whole transcript, with newlines joined by "|", to "Command: HyDrawReAssignHoseID|Command:". That proves the command echoed and returned to the prompt without asking for anything. An unknown command would probably print an error line and break the match.